Sales coming from a website, and from imports, have to be recorded on the site's own till. Today other code has no public way to ask for the sales day of a given shop, date and till and get either the existing day or a new one ready to save. The import has to be able to do this, and also find the payment modes that came with the day it just loaded.

The class already has a private `_AutoCreateVente(Contexte, Date, No_Magasin, Caisse, Exterieur, HorsPoste)`. It returns the day if it exists, or a new one marked IsCreation that Sauvegarde writes. Nothing outside the class can reach it. I don't want to copy that lookup-or-create logic into the website import. Instead I add a thin public static `AutoCreateVente` with the same parameters that only calls the private one. Loading and creation then behave the same for the till and for the site. The import code probably lives best in its own file, as the client and card classes now do. So I make `MetierJourneeVente` partial, which lets the website-facing additions sit apart from the core class.

The payment modes (reglement) are read with the day, right after `_Reglements.Clear()`, by the SELECT on non-quarantined modes. The import will need them to match a payment by code or number. I point `_DerniersReglements` at the same list instance just after clearing it. The list is filled afterwards, so the reference holds the complete set. The field's declaration and use still need a look, probably in the new partial file. A test should cover two cases. First, an existing shop, date and till returns a loaded day, not IsCreation. Second, a missing one returns IsCreation and is written by Sauvegarde. After that, the remembered payment modes should match what was just read.